The host program's Main and the game tests each carry their own copy of the same "load a scene, then advance two frames so it loads and starts" sequence. The two copies can drift apart. Tests should bring a scene up exactly the way the program does.

Today Main calls SceneManager.LoadScene on the first argument, or "MainMenu" if none is given, then calls Host.Frame twice. A comment explains why: the scene loads at the end of the first frame and starts in the second, before any input. The test class has a private static Charger that repeats those three calls. If the startup timing ever changes, only one copy would likely get updated, and the tests would then exercise a different startup from the real one.

I'll move the sequence into a public static Charger on Program, keeping the comment there. Main calls it, the test copy is deleted, and every test call site becomes Program.Charger. I'm keeping it on Program rather than in a test helper because the tests already drive input through Program.Press, Program.Swipe and Program.Call. The existing tests are enough to pin this down. Right after Charger("Level1"), ObjectifText must already read "4", which proves Start has run.